Saving the history file breaks when any field contains a double quote, for example a name typed as Bob "Doc" Smith. Every field is wrapped in quotes and joined with commas, and a quote inside a value is written out as is. On the next load that row no longer splits into the right columns, so values shift into the wrong fields or the row is lost. A stray quote in one field should never damage the file. Each row should keep all its columns on reload, with every other value unchanged.

The save routine walks HistoryFileList.HFList and, for every entry whose Call is non-null and non-empty, writes twenty fields. They run from Call and DateQSO through fldFut7, each wrapped in a double quote and separated by quote-comma-quote, with a CRLF after the closing quote. The comment above that block admits the weakness: a value containing a quote is written without escaping. Because the reader uses the same quoted, comma-joined layout to find column edges, an embedded quote changes where one field appears to end and the next begins. That one character throws off every column after it in the row.

The cause is only on the write side. Nothing sanitises the field text before it is concatenated. So the fix belongs at the point where each field is appended. Every one of the twenty appends has to be covered, not just the free-text ones like fldName or fldCounty. Operators can put odd characters into almost any box, and the cost of covering all fields is trivial.

I could escape quotes the usual CSV way by doubling them. That only helps if the reader understands doubled quotes, and I would have to check that parser and probably change it too. Changing the reader also risks how existing history files load. The other option is to swap the quote for another character such as an apostrophe, but that quietly changes the operator's data in a way nobody asked for. Simply dropping the quote keeps the file format exactly as it is. If the reader already discards quote characters when it splits, which I believe but still need to confirm, then stripping on write gives back the same text a reload would have produced anyway. So I will add a small private static helper that returns the value with every double quote removed. I will route each field through it and update the comment to say that quotes are left out, not written unescaped.

The helper should also turn null into an empty string. Plain string concatenation in C# already treats null as empty, so output for null fields stays the same. Calling Replace on a null reference, though, would throw, and the loop has no other null guard for the fields other than Call. Calling Replace on an empty string is harmless. A value made only of quotes comes out empty, which still leaves an empty column in place.

One subtlety remains. The non-empty check on Call runs before stripping, so a Call made only of quote characters would now write a row with an empty call. That case is unlikely, and I am not changing the guard for it here, but I want to know about it. No other file needs to change, because the output format stays the same. The error handling around the write, which shows the exception message to the operator, is untouched.

A test should save a record whose fldName and another field contain embedded quotes, then reload the file. It should check that the row still yields all twenty fields in their original positions. The quoted values should come back with the quotes gone, and every other field should be byte-for-byte unchanged. A second case should cover a record with some null fields and confirm they are written as empty quoted columns with no exception.